The null checks in DisablePartnerMenu are buried in noisy double casts and negations, such as `!((UnityEngine.Object)x != (UnityEngine.Object)null)`, which makes simple guards hard to read and review. I want them in plain, readable form. The menu's enable and disable behaviour must not change.

Right now OnEnable returns early unless Partner is set. It deactivates DisablePartner if that is set, then deactivates Partner. OnDisable turns DisablePartner back on only when both objects are set and Partner is not activeSelf. Every check casts both sides to UnityEngine.Object, and all but one negate a not-equal test. Partner and DisablePartner are probably GameObject fields, since SetActive and activeSelf are called on them. If so, a plain `== null` already resolves to Unity's overloaded operator, and destroyed objects still count as null. That makes the casts redundant, and I can write each check as a direct `== null`. I need to confirm the field types so the comparison does not fall back to reference equality.

The conditions keep the same truth tables. I am only rewording them and not restructuring the method. The same cast-heavy pattern appears in DestroyIfRelease and DestroyOnCannonFire, so those get the same cleanup. A test should pin down four cases. Enabling with Partner null changes nothing. Enabling with DisablePartner null still deactivates Partner. Disabling restores DisablePartner only when Partner is inactive. A destroyed Partner is treated as missing.